The truck selection screen still reads like a quick first draft. The counter that tracks which of the level's three trucks is on screen is named `tempCnt`, which says nothing about what it holds. The Ok and Cancel button lookups take `.transform` of something that is already a transform. The player-truck data keys cast a value that is already an int. I'd like this file tidied so it reads plainly, matching the similar cleanup going into the main menu script. Truck navigation, button states and saved data must behave exactly as they do now.

The script has two counters. `cntTruck` indexes into `trTrucks` and increases or decreases as the player moves through the trucks. The second counter, `tempCnt`, runs from 1 to 3 within the current level, and the Next and Prev handlers use it to decide whether to move at all. When it reaches 3, Next returns early and is dimmed with `disableColor`. When it reaches 1, the same happens to Prev. The doc comment above the field already calls it the position of the shown truck within the level's three, but the name gives none of that away. Renaming it to `truckInLevel` makes the early returns and the dimming checks readable without going back to the comment. I'm also updating the inline comment in the Next case so it refers to the new name.

This is a rename only, so every comparison stays exactly as it is: the `== 3` and `== 1` early exits, the `>= 0 && < 3` guard in Next, the `> 1` guard in Prev, and the `== 3` / `== 1` checks that dim the buttons. I'm not reshaping the guards, even though the lower bound in Next looks loose next to the documented range. Changing any of that belongs in a separate piece of work with its own testing. The initial value stays 1. Before finishing, I still need to search the rest of the project for `tempCnt` in case anything outside this class refers to it. It is private, so probably nothing does.

In the popup setup, `goInAppPopup.transform.Find("btnOk")` already returns a `Transform`, so the trailing `.transform` just returns the same object. Dropping it leaves `trbtnOk` and `trbtnCancel` holding the same references. One small difference: if a child named `btnOk` or `btnCancel` were ever missing, the old code would fail right at that line, because it calls `.transform` on null. The new code stores null and only fails when the field is first used. In the current hierarchy the lookups succeed, so nothing changes in practice. It is still worth knowing where such an error would surface.

In `setPlayerTruckData`, every key is built as "playertruck_" plus `(int)cntTruck` plus a suffix such as "name", "locked" or "unlockvalue". `cntTruck` is used as an array index and incremented with `++`, so it is probably already an int. If so, the cast is noise, and string concatenation produces the same digits with or without it. I'll confirm the field's declared type before removing the casts. If it turned out to be a float or some other type, the formatted text could differ, and the keys would no longer match what is stored in PlayerPrefs or the game dictionary. That would silently reset lock state.

The main menu script is getting the same kind of treatment alongside this. That includes clearer date variable names, sizing the sound array from `sounds.length`, simplifying the boolean assignment, and fixing the `turckUnlockedValue` spelling. Keeping both scripts in step means the two screens read consistently. Nothing here needs changes in scenes or prefabs, since no serialized public names are touched.

To check that behaviour is unchanged, I'll step through Next from the first truck of a level. It should advance twice, dim Next on the third truck and then ignore further presses. Prev should walk back and dim itself on the first truck. The parked truck should be reset to `(0, 35, 70)` and deactivated each time. For a level with a truck unlocked through PlayerPrefs, the lock state read back should match what it was before the cleanup. That confirms the key strings are identical. The Ok and Cancel buttons in the in-app popup should still respond to touches.